The PotEffects wrapper and several sibling wrappers (Statistics, WinterMelon, SpruceShulk and others) cannot be used, because their static constructors resolve native method handles that the classes have nowhere to keep. Every wrapper needs a declared slot for each handle it looks up, so the project builds and calls reach the native methods.

The static constructor of PotEffects resolves the class pointer first and then looks up native methods by token. The class has no declared storage for those method handles, so the assignments and later uses probably do not compile. The methods are CabbagePotEffect (Plant, Int32, Int32, Single, Single), CornPotEffect (Plant and four Int32), MelonPotEffect (Plant, Int32, Int32) and the parameterless constructor. I will declare one private static readonly IntPtr for each, with names that match the static constructor exactly. Readonly works because only the static constructor writes them. Locals inside the constructor would not work, since the wrapper method bodies also need the handles.

The same gap appears in the other wrapper classes, including the field handles in PeriodTimerManager and BulletHelper, so they get matching declarations. I still need to check that every name the constructors and method bodies use has a declaration, because one typo breaks the build. A test should confirm the project builds and that calling each PotEffects method reaches a non-zero native handle.